The field that holds the change in acceleration between frames in the Shakeshake component is named `d_y`. That name suggests only the y axis, but the field holds a full Vector3 and the shake check uses all three axes. Give it a name that says what it holds, so the shake detection code is easier to read. Behaviour must stay exactly the same.

Each update, the code reads `Input.acceleration` into `new_acc`. It subtracts `old_acc` and stores the result in `d_y`, then saves `new_acc` as `old_acc`. When not already `shaking`, it calls `startShake()` if the absolute x, y or z part of that difference is greater than 2. The name `d_y` reads like a y-axis delta. Someone reading the check could wrongly think only vertical shakes count. Naming it `d_acc` matches `new_acc` and `old_acc` and makes it clear this is an acceleration delta.

This is a pure rename. The declaration, the subtraction and the three-axis threshold check all switch to the new name, and the logic, the threshold of 2 and the order of the old/new update stay the same. The field has no access modifier and is not serialized, so it is private. It should not be used outside this class, but it is worth a quick search to confirm. No new test is needed. Existing shake behaviour should still trigger on a jump greater than 2 on any single axis.